Two order headers saved at the same moment can end up with the same order number. The next number is read from the current highest before the insert runs, so concurrent saves can collide. Each saved order header should get its own distinct number.

Right now the insert method sets ordiniTestate.Numero from GetNextNumeroOrdineTestate. As the existing comment says, that runs on its own connection before the insert. Two callers can both read the same maximum and both store it. Nothing serialises the read-then-insert sequence.

Moving the number lookup into the insert's transaction would mean reworking GetNextNumeroOrdineTestate, since it opens its own connection. A table sequence or identity would change the schema and how numbers are produced. A narrower fix is to take an exclusive application lock with sp_getapplock on a fixed resource name before calling it. The lock goes on a dedicated connection inside a transaction I open and never commit. Declaring that connection with a using declaration keeps the lock alive until the method returns. Disposal then ends the transaction and releases the lock, even if the insert throws.

The lock only helps if every path that assigns Numero goes through it, so I still need to check for other callers. The return code of sp_getapplock is not checked, and I pass no explicit timeout. How long a blocked caller waits therefore depends on the session's lock timeout.

A test should run several inserts in parallel and check that the stored numbers are all distinct.